The glossary test today only checks the domain-wide glossary. A term gets added, its WordNet definition gets picked, and then the term is deleted. Nothing checks the glossary that belongs to a single system. It should be covered too. The test should show that a term can be added there with a WordNet sense, that its definition appears when the page is switched from the now-empty domain glossary to the system one, and that adding the same term twice is refused with "Term already exists!". Otherwise regressions in the per-system path can slip through.

Right now GlossaryTermGetsItsWordNetDefinition creates a domain and a system with NewSystem. It only passes the system name inline, so the test cannot refer to it again. It opens LocalGlossary.aspx and posts with GlossFor set to "Whole Domain" to add "ticket" with a noun part of speech and a WordNet gloss. It asserts the stored TermDef, deletes the row through the GlossaryDataGrid event target, and confirms the count drops to zero. The "Whole System" branch of the page is never exercised.

To reach it, I first keep the system name in a local `sys` next to `dom`. Then I need a reliable way back into the system's glossary. That means going to ViewSystems.aspx and posting a DropDownSystem change with both the domain and the system selected, then clicking Glossary. After that, LocalGlossary.aspx needs an __EVENTTARGET postback on GlossFor switching it to "Whole System". I need this navigation twice, once before adding and once to re-render the list, so I wrap it in a Func<Site> rather than repeating the chain. Starting from the empty domain glossary also checks that switching scope really changes what is shown.

The new steps reuse the add flow: BtnAddTerm, then BtnAddTermPos, then BtnAddTermGloss with the same `sense`. Every post must carry GlossFor "Whole System", or the page would probably drop back to domain scope. The test should pin down two things. Re-rendering the system glossary should contain "commercial document", which I take to be part of the chosen sense's text. A second BtnAddTerm for "ticket" should produce "Term already exists!". No production code changes.